VsTextEditor is hard to read and maintain. Many of its locals have generic names such as array, intPtr, intPtr2 and b, so a reader cannot tell a native marker from a word extent, or a BSTR from an unmanaged read buffer, without tracing the calls. The marker-event helpers also declare a variable as null and assign it on the very next line. I want the interop-heavy methods to read clearly, with each local named for what it holds. Behaviour, signatures and every native call must stay exactly as they are. This is a readability cleanup only.

The class wraps the Visual Studio code window, text view and text buffer through COM interop. Almost every call uses a one-element array as an in or out slot: INITVIEW for IVsCodeWindowEx.Initialize, SIZE for GetDefaultSize and CreatePaneWindow, IVsTextLineMarker for CreateLineMarker, TextSpan for GetWordExtent and ReplaceLines, POINT for GetPointOfLineColumn, and MSG for TranslateAcceleratorEx. All of these locals are called array. The unmanaged pointers are all intPtr, whether they hold a BSTR from StringToBSTR or a buffer from AllocHGlobal. DetectModalFrame compares intPtr with intPtr2. CreateTextMarker names its managed marker b. The code works, but its intent is hidden, and that makes it risky to change.

The fix is a rename only, with names taken from what each slot carries. The Initialize argument becomes initView and the pane size becomes defaultSize. The highlight marker slot becomes marker, the word extent becomes extent, the screen point becomes point, and the message becomes msg. ReplaceLines output becomes changedSpan in both callers. StringToBSTR results become bstr, and the AllocHGlobal result becomes buffer. In DetectModalFrame the walking handle becomes window and the target becomes mainWindow. In CreateTextMarker, b becomes marker and its native slot becomes nativeMarker, because it is also the client object given to CreateLineMarker. The four event raisers declare TextMarkerEventArgs and initialise it in one statement instead of assigning null first.

I considered bigger cleanups that the code seems to invite. These include hoisting the repeated casts of textBuffer, checking the ignored hr values, and putting the BSTR frees in finally blocks. Each of those changes behaviour or error handling. I am leaving them for separate work so that this change can be reviewed as purely mechanical. Renaming is a behaviour-neutral edit, and mixing in other changes would weaken that.

A few things need care. Every use of a renamed local must be updated, including uses inside finally blocks, such as FreeHGlobal(buffer), and the out arguments. In the highlight loop, the slot must still be reset to null at the end of each pass so that a failed CreateLineMarker cannot add the previous marker again. In CreateTextMarker, the same object must be passed as the client, stored in the collection and returned. The names must not shadow fields. For example, marker is a parameter in the event raisers, but those are different methods, and this.highlightMarkers stays distinct from the local marker. The point local in the screen-position method must not collide with anything named Point. It differs in case, and the code uses Point for the result's type, for Point.Empty and as a constructor, so that should be fine. In the accelerator method the parameter is m, so msg does not clash.

Nothing outside the class should need changes, because only locals are renamed and no member names change. Comments that refer to the array, such as the 80x80 fallback note, still read correctly.

The change should compile with no new warnings. Existing behaviour tests should pass unchanged: setting and reading text, replacing text, creating markers and checking the collection, word-at-caret lookup, converting a position to screen coordinates, and modal-frame detection. If there is little coverage, a quick test for CreateTextMarker should pin down two things: it adds exactly one marker and returns that same instance. A ReplaceText round trip should confirm that the BSTR path behaves as before.